There is no test today for the Federal Cheque (SOAP) cheque check when profile 158 is switched on but the till's licence refuses the service. In that case, consulting a cheque at the till should answer from the till's own records and never call the external service. I want that covered so that a future change cannot start calling Federal Cheque without a licence unnoticed.

The existing tests around this area start a fake service and stop it with `servidor.Parar()` in a finally block. That covers the paths where the external consultation actually runs. Nothing covers the opposite case: profile `PerfisLogicos.ConsultaChequesFederalCheque` is set to "1", but `Sistema.ValidarLicencaUsoServico(ServicosLicencaUso.ConsultaCheques)` returns false. Here `Sistema.ConsultaChequesFederalChequeAtiva` should be false, and `Cheque.ConsultarCheque` should probably fall back to local records. The access data would come from the certificate, so I should not rely on any configured credentials in this test.

I'll add one more `[Fact]` inside `PostoTeste.NoPrograma`. It builds a till "t26b_cheque" with the profile on, logs in as CAIXA, enters the PDV and opens the till. It first asserts the licence refusal and the inactive flag, so a change in the test setup fails loudly instead of passing by accident. I deliberately start no fake server. The test then consults a valid CPF for 120.00 and checks that `NomeServicoExterno` is empty, `CodigoProtocoloConsultaServicoExterno` is null and `ErroConsultaServicoExterno` is false. Together these show that no external call was attempted, not even one that failed. No production code needs to change for this.